The code that writes and reads the grid's bit-field parameters is hard to follow. A local named `value` actually holds a bit mask, `flag` holds a device return code, `add` holds a register address, and `MyAnd` is a mask under another name. There are also pointless temporaries and redundant `Convert.ToInt32` calls on values that are already `int`. I want these methods tidied so the names say what they hold. Anyone checking the masking, merging or 16/32-bit logic should be able to read it directly. What gets written to or read from the device must not change at all.

The grid holds one row per parameter, with Address, Value, StartBit and Length. When writing, each row builds a mask of `length` low bits. It shifts the mask up by StartBit and inverts it. Rows that share an address are merged into one dictionary entry: the stored value is ANDed with the inverted mask, and `setvalue << StartBit` is added. The write loop then parses each hex key into a register number. It sends a single 16-bit word unless the recorded length is 32. In that case it splits the value into high and low words, and in either case any nonzero result marks the batch as failed. Reading builds the same unshifted mask and reads one or two words. For two words, word 0 is treated as the high half. Each result goes into a record with RowIndex, StartBit, MyAnd, Value and Result.

None of that logic is wrong. The problem is naming. In the merge step the inverted mask lives in a variable called `value`, right beside `setvalue`, `d.value` and `dict[address].value`. So the key expression reads as "value AND value plus value". I'll call it `mask`, and also rename the read-side `MyAnd` local to `mask`. Then both sides clearly compute the same thing. `flag` becomes `ret`, because it is the return code of `Mediator.Write`.

Renaming `add` needs care. In the write loop I want `address`. I still need to check that nothing named `address` is already in scope in that method, since C# rejects a nested local that shadows an outer one. On the read side `address` is already the string from the grid cell. There the parsed register number has to be `addr`.

I'll also drop the noise that hides the arithmetic. `setvalue` is already an `int` from `Convert.ToInt32`, so wrapping it again before the shift does nothing. The temporary `v` only exists to be assigned on the next line, so the expression can go straight into `d.value`. `GetParamDatas` can return the `as` cast directly instead of going through a named list. These are equivalent rewrites: same operators, same order, same types.

The `MyAnd` member in the result object initializer keeps its name. It belongs to whatever type that record is. Renaming it would reach into other code that probably consumes it when the read values are applied back to the grid. So only the local changes, and the initializer becomes `MyAnd = mask`. I'm also leaving the comments unchanged, the Chinese remarks on the length branches included, because they still describe the code correctly. The two `if` conditions on the length stay exactly as they are.

A test should pin the behaviour down so that "no change" is something I can check, not just assume. For the merge, old 0xFF with setvalue 5 at StartBit 4 and length 3 should give 0xDF, as the existing comment says. A single row at a new address should store `setvalue << StartBit`. A 32-bit entry should split into high and low words in that order. A non-32 entry should be truncated to its low 16 bits. On the read side, {0x0001, 0x0002} should combine to 0x00010002. With no mediator, the row should stay at state -1. The mask handed out as MyAnd for a given length should match what the old loop produced.